In the research scene, the equipment enhancement and calibration panels do not work properly. The equipment list they open lacks scrolling and sprites. The equipment labels and item cells show no type, rank or number images. The property bars show no bonus icons. Some prefabs also still point at objects that belong to a scene rather than to the prefab. Both panels should open a working equipment list built from the shared prefab, with every sprite in place and no stale scene references, so players can pick and enhance or calibrate equipment.

Right now the scene setup configures the training panel's skill sprites, hides the choose object, and hides the character list under training. It does nothing for the equipment screens. The canvas still holds an active EquipmentList child. The panels probably look up a list already present in the scene before they would build one from its prefab, and that scene copy is not set up the way the panels expect. Since an inactive object is not found by that lookup, I deactivate the canvas child with Child(canvas, "EquipmentList").SetActive(false). That makes both panels instantiate their own list from the prefab. It is simpler than configuring the scene copy as well as the prefab.

The prefab work goes in its own method, EquipmentPrefabs, so the scene method stays short. The CommonEquipmentListController prefab gets a ScrollRect whose content is its transformItems. It also gets the two option sprites: imageYes takes "选项_否" and spriteYesOrNo takes "选项_是". The label prefab gets its type sprites (14) and rank backgrounds (4). The label and label holder prefabs have their parentController and currentLabel fields passed through None, which probably clears references that only make sense inside a scene. The same clearing applies to currentLabel and equipmentListController on the strengthen and calibration controllers.

The strengthen panel should spawn the factory's SmallEquipItem as its item cell. So I destroy whatever strengthen.prefabEquipItem held with DestroyImmediate and point the field at the configured item instead. That item needs its type sprites (14) and number sprites (4), a cleared retireController, and arrGoRank filled from its children "Rank0" through "Rank5". I still need to check that the SmallEquipItem prefab really has those six children, because Find returns null otherwise. I also need to check that nothing else relied on the old prefabEquipItem object before it is destroyed. The property bar prefab gets its 15 bonus sprites through equipBounsSpitres, with the field's odd spelling kept as it is.

A test should open both panels. It should confirm each gets a freshly instantiated list that scrolls and shows the option sprites. It should check that labels and item cells display type, rank and number images. It should check that the strengthen panel spawns the small equip item with all six rank objects, and that property bars show bonus icons.